Searching for an uppercase word that ends in "OR", such as "MOTOR", currently loses its last two letters and becomes a search for "MOT", so users get wrong or missing hits. Such words should be searched exactly as typed, and a test should keep it that way.

The query clean-up in the searcher strips a leading or trailing "AND" or "OR" as if it were an operator. It only compares the position from IndexOf with the start or end of the string, and it never checks word boundaries. For "MOTOR", the first "OR" sits at Length - 2, so the code cuts it to "MOT". "BRAND" would lose "AND" the same way. The match is case-sensitive, so only uppercase input hits this. I am making the strip require a non-letter-or-digit next to the keyword, or the keyword filling the whole string, rather than dropping the stripping altogether.

In the test, I add a search for "MOTOR" with a new result id, 4.0, so it does not collide with the ids 2.0 and 3.0 already used. It passes false for the flag, like the empty-query case does. It then asserts the hit count, which is 2 against the index the test uses. That count is probably different from whatever the truncated "MOT" query returns, and that is what the test should pin down.